The cap-connector enum carries alias members (Connector1, Connector2, Other) that just repeat A and B, so there are several spellings for the same connector. Callers should use the canonical connector names, so that there is one name per connector and the aliases can be dropped from the enum without breaking the build.

In MapChannels, two cases fill in channel names from NordenixChannelLabels.GetChannelLabels. The first runs when the first label is "0", meaning the channels have no names; the first 20 then get names for NordenixCapConnector.Connector1. The second runs when there are 38 labels with "Fp1" at positions 0 and 19; it takes the tables for Connector1 and Connector2. The enum defines Connector1 as A, Connector2 as B and Other as A. Those aliases are going away, so every reference has to use A or B. Because they are exact aliases, the values passed and the labels returned stay the same; only the spelling changes.

I'll swap Connector1 for A and Connector2 for B here, and update the comment that mentions Connector1 so it talks about connector A. The file that builds a default document with Other needs the same switch to A. Other projects may still use the aliases; a full solution build will show any I missed. Nothing about behaviour changes, but a test could confirm that an unnamed chunk and the 38-channel duplicated-Fp1 chunk still get the same labels as before.